The shop tests cover only the basic paths. Nothing checks what happens when a player cannot afford coins, tries to buy past the coin limit, buys sapphires as an adult, or refills hearts without enough sapphires. Nothing checks that a cleared event shows its record and still blocks play when no hearts are left. Each of these paths either spends currency or must refuse to, and a regression would go unnoticed. I want end-to-end tests that pin down the screens shown, the server calls made or skipped, and the balances that result.

The tests in this class drive a real game session through GameRun. They reach the field with ReachField, which can take a lambda to seed the server-side user. They tap buttons by path with Tap and TapRow, wait for on-screen text with WaitForScreen, and check which server endpoints were hit with Requested. The existing cases only walk the simplest flows. The branches where the game should refuse or redirect are untested, so a change to the shop logic could start charging players, or stop charging them, without any test failing.

I'll add five scenarios as separate facts, each in its own GameRun so no state leaks between them. For coins without enough sapphires, I tap the coin plus button and pick the x6000 row. I expect the "Not Enough Sapphires" prompt, and answering yes should lead to the sapphire shop, which I detect by MenuAgeAuthContent appearing. The point is that shop/buy_coin.php is never requested. For the coin limit, I seed coin to 900000 and try x1000. I expect "You cannot hold more coins.", no buy_coin call, and a sapphire balance still at 30, which is probably the default starting amount in this harness.

The sapphire purchase is the delicate one. I rely on the existing test switch on PurchaseManager so the store reports the purchase as paid. I set it inside a try and clear it in a finally, because a static flag left on would silently change every later test. After choosing the 50 Sapphires row from the 20-and-over age bracket, I wait until SapphireNum reaches 80 and check that the server user's stone is 50. I also assert that payment/get_monthly_paid.php has not yet been called at that point. After closing the shop, the "Thank you for your purchase." dialog appears. Confirming it should eventually bring MonthlyPayments to 500. Waiting with WaitFor instead of asserting right away matters, because the monthly total arrives asynchronously.

For the heart refill, I seed heart to 2 and stone_free to 3, then accept the refill offer. I expect "Not enough sapphires." After dismissing it, I wait until no CommonWindow is left, then assert that stamina is still 2 and sapphires are still 3. Checking both balances is what shows nothing was partly applied.

The event case seeds hearts at 0 and a record for event 1 with 4 plays and 1 clear. The screen should show "Clear rate 25%", Steps 12 and Move 8. It should show no Reward0, since the event is already cleared. Tapping play must give "No Hearts" and never reach stage/play.php. The exact labels in the screen dump are copied from what the hierarchy is expected to print. If any differ in practice, I'll adjust the strings rather than loosen the checks.

I'm reusing only helpers that already exist here: ReachField, Tap, TapRow, Requested and User. No production code should need to change. Each test except the heart refill checks both what the player sees and what the server received, because that pairing is what catches a shop that shows the right dialog but still sends the request.